When the phone is the camera and there is no TV camera, the Quad has no webcam-to-Mat component. Game 3 then fails at startup instead of running. It should start normally in that setup. The per-frame camera Mat should also stop leaking native memory.

At initialization, SGGameManager3 calls Quad.GetComponent<WebCamTextureToMatSample>() and right away reads quadQTMat.rgbaMat.width() to size faceTexture. When the phone supplies the camera, that component is missing, so GetComponent returns null. The dereference then throws before InitGameModel runs, and the game never comes up. SGGameManager7 has the same pattern and needs the same treatment. I will only build faceTexture when quadQTMat is present. Adding the component at runtime would be pointless, because no webcam exists to feed it. I still need to check every later use of faceTexture and quadQTMat, since they can now be null in this mode.

Separately, in the camServer path, each frame converts the texture into mat and copies it into rgbMat, but mat is never released. Releasing it right after copyTo stops the native buffer from growing every frame. A test should build game 3 with no webcam component, then confirm that cameraLostImg is shown and that the time slider appears once GameControl is attached.